The record-fetch parser identifies its command with a bare number, 15000, and sizes its record array and native buffer with a literal 40. That makes it hard to see what the values mean and easy for them to drift from the device protocol. The parser should refer to the command and the per-reply record limit by their protocol names, the same way the other LL268 result parsers are being cleaned up.

GetRecordCmdResultParser registers itself with the base class under (ushort)15000. It allocates an ll_iorec array of 40 and a block of unmanaged memory of 40 times the marshalled struct size, which is freed at the end of the method. The count is computed from the returned byte length and capped at 40. The other LL268 parsers are moving to named constants in Cmds (CMD_GETINTIME, CMD_OPENRLY, and so on), so this parser should use Cmds.CMD_GETRECO for the command and Cmds.UPMAXRECO for the per-reply maximum.

The array size and the AllocHGlobal size must come from the same constant. If they don't, the copy loop could run past the native buffer. The cap on the record count should use that constant too. It sits below the lines I'm editing, so I still need to check it and change it if it is a literal 40. The comments that say 40 are still accurate only if UPMAXRECO equals 40, so I'll confirm the value. CMD_GETRECO must be a ushort constant equal to 15000 so that dispatch doesn't change. A test should assert that the parser registers 15000 and that a reply longer than 40 records is still capped at UPMAXRECO.